The ECR voucher form no longer builds against the current Jalsanex library and the reorganised RalbeRio assemblies. It should compile again. Unsaved edits still held in an editor must still be detected, and the tax-rate column should show zero values properly.

HasChanges calls an unqualified BindingSourceHelper.EndEditBinding on ecrVoucherBindingSource before asking ecrVoucherDataSet.HasChanges. That call is what commits a value still held in the focused editor. The related invoice forms are moving from Jalsanex.Util.Developer.EndEditBinding to Jalsanex.Custom.BindingSourceHelper.EndEditBinding. The short name here probably no longer resolves, or resolves to the wrong type. I'll write the full name, as the other forms do, rather than add a using directive that could clash with other helpers of the same name. The designer code sets colTaxRateEdit.ZeroStyle to CDecimalField.ZeroStyles.Zero. That member probably no longer exists under that name. The closest current member seems to be zdFormat, though I still need to confirm it renders zero the way Zero did.

Behaviour must not change. HasChanges still ends the pending edit first, so an edit typed into a field and never left counts as a change. A check should cover both points: it should return true after such an edit, and colTaxRateEdit should show a 0 rate as before with Decimals at 0. The other files moved to namespaces like RalbeRio.Stock.UI and RalbeRio.Common.UI. I should look for similar stale references elsewhere in this assembly.